The report and document tests each build their own throwaway templates. They write empty Adressliste.adress and Default.label files into a Templates folder under the app path. Some also design a small address list, invoice or receipt on the fly with the template designer, or write a one-line mail template. This means the tests never use the templates the build actually ships beside the program, so a broken or missing shipped template goes unnoticed. The tests should point the templates and fields folders at the shipped ones and print, preview and mail through them.

Today Seed in the address report tests inserts three addresses. It then sets AppSettings.TemplatesPath to AppPath plus a backslash-terminated Templates folder, creates that folder, and writes two empty files, Adressliste.adress and Default.label. The preview test goes further. It sets FieldsPath, writes its own adress.fld listing fields 1003 (CompanyName1) and 1006 (City), and drives an SDTextControl to insert a detail table with those two fields before saving over Adressliste.adress. So what is tested is a template the test itself authored, not the one users get.

The cleaner fix is to drop all of that and point TemplatesPath at the Templates folder beside AppDomain.CurrentDomain.BaseDirectory, with FieldsPath as its Fields subfolder. I'll build the path with Path.Combine and a forward-slash terminator, as the other test files already do for FieldsPath. Setting FieldsPath in Seed means every test using Seed gets both folders the same way, and the preview test no longer sets it separately. I could keep generating templates but copy them from somewhere. That keeps the drift problem, and it duplicates what the build already places in the output folder. Another option is to leave TemplatesPath under AppPath and copy the shipped folder there. Pointing straight at the base directory is simpler, and nothing is written into it.

Edge cases: tests that used to write into AppPath Templates may now expect files there. Labels used an empty Default.label, so a label test will now load the real shipped label, which probably contains fields and still needs a look. Since nothing is written, tests must not save into the shipped folder. I should check that no test path does a DocumentSave into TemplatesPath. The preview test's comment needs updating. The shipped address list has number, company name, street and city in its detail table, so assertions that counted on only company and city columns may need a look.

The same switch applies elsewhere. The office tests' Install stops creating Templates, and the mail tests stop writing Mail.email. The mail assertion then checks the shipped salutation "Sehr geehrte Damen und Herren,". The invoice export test relies on the fresh database already naming "Standard" for invoices instead of updating tblDocs_Ids. The cash sale tests' Template helper becomes one that only sets the shipped paths, with the receipt being Standard.cashsale. The build must copy Templates and Templates/Fields into the test output for any of this to work.

The tests should pin down a few things. The address preview fills the report editor's detail table with exactly the rows the filter names from the shipped Adressliste. Printed and mailed documents carry content that only the shipped templates produce. A missing shipped file should make the test fail rather than be silently recreated.